When moving a spot order, the service cancels the original and places a replacement. If the replacement fails for a non-exchange reason, such as a network error or timeout, nothing tries to put the original back, so the order silently vanishes from the book. Worse, when a restore is attempted, the caller is told "restored" even if the restore threw or came back empty. Modify should try to restore after any replacement failure except caller cancellation. It should only report a restore when the original is really back on the book, and otherwise report a failure.

Right now the modify path only handles the exchange error case, the one with `ex.Code`. That catch calls `TryRestore` and returns `ModifyRestored`. Any other exception from placing the replacement, such as an HTTP failure or a timeout surfacing as `OperationCanceledException`, skips the restore entirely, even though the original is already cancelled. `TryRestore` then makes things worse: it logs and swallows every exception from `Place`. On success it logs the order id without checking `restored.Success` or whether `OrderId` is positive. So the caller always gets `ModifyRestored`, even when nothing went back on the book. That misleads whoever handles the result.

I'll add a general catch after the exchange one. It logs, calls `TryRestore`, and returns `ModifyRestored` with the exception message. Its filter lets a genuine caller cancellation (`OperationCanceledException` while `cancellationToken.IsCancellationRequested`) pass through untouched. A timeout-driven cancellation still counts as a failed placement that needs a restore. In `TryRestore`, I'll stop swallowing errors. A thrown `Place` gets logged and rethrown as `InvalidOperationException` wrapping the cause. A result that is unsuccessful or has no positive `OrderId` gets logged and thrown the same way, carrying `ErrorMessage` or "empty response". Only a real success logs the warning. I'm throwing instead of returning a bool because both call sites sit inside catch blocks, and an escaping exception stops them from returning `ModifyRestored`. I still need to check that whatever surrounds Modify turns that exception into a failure result and doesn't crash the caller.

Tests should pin these cases down. A network exception from the replacement leads to a restore and `ModifyRestored`. A restore that throws, or returns `Success=false` or a null or zero `OrderId`, never yields `ModifyRestored`. Caller cancellation propagates without any restore attempt.